The timer check in this test harness hangs forever if the timer's coroutine finishes without destroying its game object. The check should always terminate and report clearly whether the timer destroyed its object, instead of hanging or printing a misleading elapsed time.

Right now the loop runs while `timer.gameObject.destroyed` is false. It adds 0.5 to `time` on each pass, and once `time >= until` it calls `timer.coroutine.MoveNext()` and ignores what it returns. If the coroutine runs to its end without destroying the object, `MoveNext` keeps returning false and the loop never exits. The condition only looks at the destroyed flag, which never flips. So a broken timer shows up as a hang, not a failure.

I'll break out of the loop when `MoveNext` returns false, because that is the exact signal that the coroutine is done. An iteration cap or a time cap would mean picking an arbitrary limit. While `MoveNext` returns true and the object still exists, stepping goes on as before. After the loop, `time` only means something if the object was destroyed, so the output should print -1 otherwise. A test should check both outcomes: a working timer prints its elapsed time, and a coroutine that ends without destroying its object terminates and prints -1.